The loading screen's fill rate lives in a field called LoadingTime, but it holds a per-second fill rate rather than a duration. Anyone tuning the bar could easily misread it and change it the wrong way. Rename it so the name says what it is, with no change in behaviour.

In LoadingScene, the private float LoadingTime is set to 0.2 and multiplied by Time.deltaTime each frame, with the product added to LoadingBar.fillAmount. So it is a fraction of the bar per second. The comment already says 0.2 × 5 s = 1.0, meaning about five seconds for a full bar. The name suggests a duration, though. Someone wanting a slower bar would probably raise it and get a faster one, because the time to fill is the inverse of the value. I am renaming it to fillSpeed. I considered changing the field to hold an actual duration and dividing by it, but that changes the arithmetic, and it is more than a naming fix needs.

The field is private, so only this class uses it. I need to update the declaration, the assignment in setup and the use in the fill expression. Behaviour is unchanged: the 80% interstitial check and the clamping to 1 work exactly as before. A test only needs to confirm that the bar still reaches 1.0 in roughly five seconds of accumulated deltaTime.